The code that reads utility runs out of an archive names its local archive handle `db` in two places: where utilities are loaded and where a run's model settings are read back. That name suggests a database connection, but the object is a `BRASATECArchive` we pull files out of. The settings reader also stores its result in a temporary just to return it. I'd like these spots cleaned up so names say what the objects are, with no change in behaviour. This is part of a wider readability pass that already renamed cryptic locals elsewhere.

Two methods in this file open a run with `utilinfo.OpenArchive(strArchive)` inside a `using` block and call the handle `db`. The first one builds an `IUtilityDataProvider`. For a "Logit" generator it extracts `utilinfo.DefaultUtilitiesFile` into a temp file and opens a `CSVAggregateUtilityProvider`. Otherwise it tries to extract "meanbeta.csv" for mean utilities. It then extracts "points.csv" when the type is `UtilityType.Individual`, or the default utilities file when the type is `UtilityType.Draws`. The second method extracts `utilinfo.DefaultSettingsFile`, deserializes it with `XmlSerializer<Model>.ReadFromString`, puts the result in a local `settings`, and returns that local. None of this is wrong. The only problem is that `db` misleads anyone reading it, because nothing here is a database.

I'll rename `db` to `archive` in both `using` statements and at every `ExtractFile` call inside them. That matches the type name, `BRASATECArchive`, and the method that produces it. I considered a shorter name like `ar` or a more specific one like `runArchive`. `archive` reads best and follows the spelled-out style used in the companion rename, where `ebs` became `errors`. In the settings method I'll return the deserialized `Model` directly and drop the `settings` temporary, since it adds nothing. The comment explaining that the model is read back from the settings XML stays. The `using` block still disposes the archive after the return expression is evaluated, so ordering does not change.

The edge cases are about scope. Each `using` block declares its own variable, so there is no clash between the two methods. Inside the first method, the lambdas passed to `ExtractFile` use the parameter `str`, which does not collide with `archive`. I still need to check that no other local, field or parameter in either method is already named `archive`, or the rename would shadow or fail to compile. I also want to confirm no other file depends on these local names. That shouldn't be possible for locals, but a search for leftover `db.` references in this file is cheap.

Behaviour stays the same, so tests only need to confirm that. They should pin down that loading a Logit run still returns aggregate utilities from the default utilities file. Individual and Draws runs should still read "points.csv" and the default utilities file respectively. Reading the model settings should still give back the same `Model` as before. If those tests already exist, they should pass untouched.